Chapter 1 currently spawns both helicopters: the floating one and the one that flies along a spline path. The spline-flying helicopter belongs only to chapter 2, and chapter 1 should keep only the floating one. The world-job test should then check the flying helicopter, including that it slows down at level end, in a chapter 2 level rather than in level 1-1.

In the level builder, HelicopterFloat, with ObFloat and Helicopter, is created for every chapter, and the HelicopterPath plus HelicopterSpline are added only when chapter == 1. So level 1-1 has both, and the test reads the float, the spline flyer, the windmill and the sign from that one scene. I am flipping the split so chapter 1 builds only the float and every other chapter builds only the spline helicopter. Since both branches now define exactly one helicopter, I can call the spline variable heli too. I don't gate the spline on chapter 2 specifically, because the builder's branches already treat the second chapter as the non-1 case.

In the test, GameObject.Find("HelicopterSpline") would now return nothing in level 1-1, so the flyer lookup and its x-position check move out. After the cheer assertion, I set the "Chapter2" pref to "0", which probably makes chapter 2 available. Then I restart the game and open level 2-1. The test should check that the flyer's x increases within 10 frames, drag a shot to finish the level, and assert pIsLevelEnd. It should then check that SplineControl.Speed has dropped below its initial 2, which pins down the slow-down at level end in the chapter where it now lives.